Two problems in the helpers. When a copy is made for packing files, the temporary folder stays on disk if packing throws partway. Errors raised while the feedback window is shown are swallowed silently, so nobody can diagnose them. The folder should always be removed, and feedback failures should be logged.

The feedback dispatcher wraps feedBackView.ShowDialog() in a catch (Exception) that does nothing except carry a comment saying it is deliberately ignored. Any failure vanishes. I want to keep not rethrowing, since this runs inside a dispatched action, but capture the exception and pass it to LogHelper.WriteExceptionLog with the tag "ShowFeedbackView" so it lands in the log.

In the packing routine, Directory.Delete(filesPath, true) only runs when copy is set, and only at the end of the try block. If the stream work throws, the catch writes to the console and the copied folder is left behind. Moving the delete into a finally block covers both paths, and it stays guarded by copy so that a caller's real folder is never deleted. One edge case still needs a look: if filesPath was never created, or is still locked, the delete in finally can throw with nothing to catch it. A test should check that the folder is gone after a failed pack when copy is true, and untouched when copy is false.